In the Nordwind service tests, each of the four customer tests (N1 through N4) starts by inserting the same two customers, ALFKI "Alfreds" and BLAUS "Blauer See", with the same two repeated statements. If the shared starting data ever changes, all four tests have to be edited by hand, and they can easily drift apart. I want the common two-customer starting state stated once and reused by every test that needs it. Each test's own actions and assertions should stay exactly as they are now, so the tests keep checking the same behaviour.

Right now N1_AlleKundenLaden, N2_KundeEinfuegen, N3_KundeAktualisieren and N4_KundeLoeschen each open with the same two calls: client.KundeEinfuegen(Kunde("ALFKI", "Alfreds")) and client.KundeEinfuegen(Kunde("BLAUS", "Blauer See")). The assertions depend on this exact data. N1 expects the codes in order ALFKI, BLAUS and the contact "Kontakt BLAUS". N2 expects the firm names "Alfreds" and "Blauer See" after a failed duplicate insert. N3 replaces the BLAUS firm name. N4 expects only BLAUS to remain.

The fix I have in mind is a small private Sub, AddTwoCustomers, placed next to the existing Kunde helper. It makes the same two inserts in the same order, and each test calls it on its first line. The insertion order matters because N1 checks all(1) and the ordered sequence, so the helper must insert ALFKI before BLAUS. The SMS test class is getting a matching SendThreeToSara helper, so the two test classes follow the same style.

I considered moving the inserts into the constructor. I'm rejecting that because it would seed data for every test in the class, including any future test that wants an empty store or a different starting set. It would also hide the setup from a reader looking at a single test. An explicit call keeps each test's arrangement visible and lets tests opt in.

Nothing outside the test class needs to change. The Dispose method that aborts the client and disposes standIn stays as it is. No new test is required, since this is pure restructuring. The existing four tests should pass unchanged, which confirms the helper reproduces the old setup.